Throughout the API client class, every method that makes an HTTP call names its `HttpClient` local `handler`. That name is misleading: in .NET "handler" usually means an `HttpMessageHandler`, so a reader can easily think these methods build a custom pipeline, or mix up the two types. I want the local variable in each of these methods renamed to something that says it is an HTTP client. This is a readability cleanup only. Requests, URIs, headers, status checks and exceptions must behave exactly as they do now.

Each request method in this class follows the same pattern: it opens a `using` block around a new `HttpClient`, builds a URI with `Path.Combine` from `RootUri` or `ApiUri`, and makes one blocking call such as `GetAsync(...).Result`, `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync`. On an unexpected status it throws an `Exception` carrying the response body, except in `Upload` and `UploadSync`, which leave the status to the caller. The only awaited call is in `Upload`. In every one of these methods the client variable is called `handler`. That name belongs to another type in the same API, and `Download` even calls `handler.DefaultRequestHeaders`, which reads oddly.

The fix is a mechanical rename of that local to `client` in every method that declares it. That covers the two `GetSession` overloads, `Register`, `Reset`, `ChangeCompany`, `AccessToUser`, `CheckConstraints`, `SetIncomingNumber`, `GetData`, `Post`, `Put`, `Delete`, `Download`, `Upload`, `UploadSync`, and the three `AccessToCompany*` methods further down. In each one I change the declaration and every use inside the block, and nothing else.

I looked at doing more while I'm in here. The code hints at it: a new `HttpClient` per call, `.Result` blocking, and a lot of copied status-check boilerplate. I could move to one shared client, or pull the check into a helper. Either would change lifetimes, threading or exception behavior, and this task promises none of that. So the rename stays purely cosmetic, and any restructuring can be reviewed on its own terms later.

I need to check for name collisions. In `Upload` and `UploadSync` the client's `using` wraps an inner `using` over the multipart content, and the locals there are `content` and the stream content. I'll confirm no inner scope already declares `client`, because C# rejects a shadowing local. I also need to keep the two upload methods consistent with each other. After the rename I'll search the file for any leftover `handler` identifiers. There may be request methods in the long middle of the class I haven't touched, and a half-finished rename would be worse than none. I'll also check whether anything else in the project uses reflection or string names for these locals. Probably nothing does, since they are method-local.

Comments stay as they are, including the ones about `Path.Combine` separators, escaping credentials, `session` needing to be set, and 204 counting as success in `Post`. None of them mention the variable name, so they stay accurate. Format strings, escaping with `Uri.EscapeDataString`, the `Accept` header that `Download` adds only for a non-empty content type, and the allowed status codes per method all stay identical.

No new test is strictly needed, because observable behavior does not change. The real check is that the project compiles and the existing tests still pass. If a test suite with a fake server exists, it should still show the same request URIs, the `Accept` header in `Download` when a content type is given, 200-only acceptance in `GetData` and `Download`, acceptance of 200 or 204 in `Post`, `Put` and `Delete`, and the response body as the exception message on failure.